The accounting form with the journal-entry grid (gridpoliza) and the account-balance summary breaks when run under Mono. Two things go wrong. First, building the per-account balances fails when the previous-balance table or the movements table comes back with no "cuenta" column, which happens when there is no data. Second, code that reads the header grid's columns as "Debe" and "Haber" cannot find them, because on Mono the columns are named "debe" and "haber". The form should behave the same on Mono as on Windows, and the tests that drive it there should pass.

Right now the balance loop goes through every account in cuentas. For each one it runs anterior.Select("cuenta='…'") to add up the opening balance and movs.Select(...) to add up debe and haber. It then works out the final balance from whether the tipo starts with "DEUD". DataTable.Select with a filter that names a missing column throws an exception. So when either table has no "cuenta" column, which probably happens when its query returns an empty or schema-less result, the whole report fails. I will guard each Select with Columns.Contains("cuenta"). A missing column then simply contributes zero, and sini, debe and haber stay at their starting value of 0. That keeps the arithmetic unchanged for tables that do have the column. I prefer this to wrapping the loop in a try/catch, which would also hide real errors in the data.

The second problem is about case. The header grid is bound to a SELECT * of the table, so its columns get the database names "debe" and "haber". Elsewhere the code asks for Columns["Debe"] and Columns["Haber"]. Windows looks up column names without regard to case, but Mono treats case as significant, so the lookup fails there. Changing every place that asks for the column is scattered work and easy to miss one. Instead I will handle gridpoliza's ColumnAdded event and rename those two columns to the casing the code expects. The handler still has to be wired to the grid's event, probably in the designer file, which I need to check.

Tests should pin down two things. A summary over empty movement or previous-balance tables must produce rows with zero amounts and must not throw. Loading an entry into gridpoliza must expose columns named "Debe" and "Haber" that the form can read under Mono.